The SHARC algorithm plugins report their source kind and processing type inconsistently, using a variety of different values. This sample-level plugin currently says it is an Original source processed per Frame. Like the other SHARC blocks, it should report an internal C source processed as Block, so that tooling can treat all of them the same way.

Right now this plugin's SourceType returns EAlgorithmSource.Original, and its ProcessingType override returns EProcessingType.Frame. Across the SHARC plugins the same two properties hold a mix of values, including Site, Code, Native, Assembly, Internal, INTERNAL, Frame, Static, Audio, GenericBlock, FRAME_BASED and Setup. Anything that dispatches on these values therefore sees the same kind of block described in many ways. The goal is a single convention: EAlgorithmSource.InternalC with EProcessingType.Block. For this file that means changing just those two expressions. The size properties, such as SizeState32CMem returning 0, stay the same, and so does everything else here.

I am not adding per-plugin logic or a shared base default here. Each plugin declares these values itself, so the smallest consistent fix is to set each one to the agreed value. The other SHARC plugins need the same edit. I still need to check whether the older enum members stay referenced anywhere, for example in serialized projects or in switch statements, before anyone removes them. A test should go through every SHARC plugin and assert that SourceType is InternalC and ProcessingType is Block.